The async download form leaks its file handle if writing the downloaded bytes fails, since the stream and writer are only closed on success. The form also cancels every close request, so it can never close itself, even after it is hidden or the download is cancelled. Downloads should release the file reliably, and the form should close when it is no longer showing a download.

Right now the save step opens a FileStream with FileMode.Create, wraps it in a BinaryWriter, writes each byte and then calls Close on both. If any write throws, control jumps to the catch and neither Close runs, so the file stays locked until the finalizer gets to it. Nested using blocks fix that. Disposing the writer also flushes and closes the stream, and the byte loop stays as it is. A sibling downloader in another file gets the same treatment, so the two stay consistent.

AsyncWebDownloadForm_Closing sets e.Cancel to true unconditionally, so the user cannot close the form, and neither can the form itself or its owner. I only want to refuse a close while the form is visible and a download thread exists, so I cancel on this.Visible && this.downloadTread != null and keep the field's existing spelling. Still to check is that cancelling the download actually clears downloadTread, or hides the form, before it closes itself.